When a notification dialog is dismissed, the caller's close callback fires twice: once from the explicit close and again when the dialog is destroyed, since the same close action is also used as its Return. The callback should run exactly once per dialog.

In UIDialogNotification.Instantiate, a shared close lambda invokes the caller's _Close and then removes the dialog. The same lambda is also handed over as the dialog's Return, so destruction calls it a second time. The existing comment assumes that second pass is harmless because dialog is already null by then, but that null state only guards the removal part. _Close runs unconditionally at the top, so any caller side effect, such as an event, a counter or a state transition, happens twice.

I plan to capture a local closed flag next to dialog and have the lambda return early once it is set, setting it before calling _Close. That covers both the callback and the removal. I also want to reword the comment to say the repeat call does nothing. I prefer this to splitting close and Return into separate delegates, because it keeps one entry point and also stops re-entrancy if _Close itself triggers destruction. A test should close a dialog explicitly, then destroy it, and assert that _Close ran once. It should also check that destroying without an explicit close still runs _Close once.